In SoundPanel, the flag that records whether onOpenPanel already has OnOpenSoundPanel wired as a persistent listener is named as if it meant the opposite. A reader has to work out its meaning from the comment. I want the name to state its meaning directly so the duplicate-listener guard is easy to follow and hard to break.

The code loops over panel.onOpenPanel's persistent listeners. When one has the method name "OnOpenSoundPanel", it sets a boolean and breaks. If the boolean stays false, it adds OnOpenSoundPanel as a runtime listener, so the method is not called twice per open. The boolean is called noAddedMethod. It is true exactly when the method *is* already present, so the guard reads "if not no-added-method, add it". That double negative invites someone to flip the condition by mistake. I'm renaming it to hasPersistentCall, which matches the comment and makes the check read naturally.

This is a pure rename of a local variable. The loop, the break, the condition and the AddListener call keep their behavior. Because the variable is local, nothing outside this method needs to follow. Any test should still pin down two cases. First, with a persistent OnOpenSoundPanel entry, opening the panel invokes the method once. Second, with no such entry, the runtime listener is added and also fires once.